The sprite class computes its origin with redundant float casts around expressions that are already float. The noise makes simple code harder to read. As part of a codebase-wide cleanup of needless casts and dead initialisations, the origin code should read plainly. Behaviour must not change.

In this sprite class, both the constructor and the method that sets the source rectangle from x, y and size compute the origin as the centre of the source rectangle. Each does it with `(float)(source.Width / 2.0f)` and the same for Height. Width and Height are ints. Dividing by the float literal 2.0f already promotes the result to float, so the cast does nothing. It only makes the reader wonder whether integer division was intended. I'll drop the casts and keep the 2.0f divisor, so odd sizes still give a half-pixel origin instead of truncating.

This is purely cosmetic, and the results are identical. It matches the same tidy-up elsewhere, such as the redundant int casts around MathHelper.Clamp and the enum comparison. Both call sites need the edit so they stay consistent. No new test is needed. At most, a check that a 100×100 source gives an origin of (50, 50) and an odd size gives a .5 origin would confirm nothing shifted.